Sound lookups in the enemy collision code no longer resolve cleanly. The nested sound-index enum inside SoundConnector probably has the same name as the global Sounds class, so inside SoundConnector, where PlaySound checks `Sounds.instance`, the name likely points at the enum instead of the player object. The code should build again and every collision should keep playing the same clips as before. The strong enemy's death, lose and quest-object cues must keep their current indices, because the sound list is filled by position.

Every outcome in StrongEnemy's OnTriggerEnter2D passes an enum value, cast to int, into SoundConnector.PlaySound. Touching an Informator opens the Lose window and plays Die. Killing a Player, Partner or Enemy plays Die. A non-evidence QuestObject opens Lose and plays Alert. An evidence object plays WarningSound. PlaySound uses that int to index into the clip list held by the kept Sounds object. It guards the call with `Sounds.instance != null`, so inside SoundConnector the bare name Sounds has to mean that class and nothing else.

The clash is probably the nested enum's name. Once it is called Sounds, it hides the global class within SoundConnector. I am giving the enum a distinct name, SoundKeys. I am not qualifying the class with `global::` at each use. A distinct name fixes the ambiguity for every caller, and `SoundConnector.SoundKeys.Die` reads plainly. The other option would keep a trap for the next person who writes `Sounds.` inside the connector.

The values must stay numerically identical: Win 2, Lose 3, Die 9, WarningSound 10, Alert 11. The Start scene builds the clip array from a fixed name list, and the enum is only an index into it. Die at 9 lines up with "Die" in that list. Index 10 is "Evidence" and index 11 is "Soda", so WarningSound and Alert point at those entries. I am keeping those mappings exactly as they are and only renaming. In StrongEnemy that means replacing each `SoundConnector.Sounds.X` with `SoundConnector.SoundKeys.X`, with no other logic touched. The new KillTerrain script already uses `SoundKeys.Die`. Other callers such as the regular enemy, player and win/lose screens probably reference the old enum too and still need a look, or the build stays broken.

A test should drive StrongEnemy's trigger with each collider type and check the int that reaches PlaySound. An Informator and a non-evidence QuestObject should each open the Lose window and play index 9 or 11 respectively. An evidence QuestObject should play 10 with no Lose window. Player, Partner and Enemy hits should each play 9. Checking the clip's name against the Start scene list would also catch any renumbering of the enum later.